The interpreter's type and state enums have been consolidated. This motion-relevant value still checks the old names: InterpreterType.RobotInterpreter and KrlInterpreterState.Resetting. As long as it does, the project does not build. It needs to use the current names so that it registers only with the robot interpreter and restores its defaults at the right point in the lifecycle.

RegisterInterpreter returns early unless the interpreter is the robot one. It compares against KrlInterpreter.InterpreterType.RobotInterpreter, and that member name is now Robot, the name the system calls and access rules use. Inside the namespace BelneVel.KrlInterpreter.Memory..., a bare KrlInterpreter prefix may also resolve ambiguously. So I will write the fully qualified BelneVel.KrlInterpreter.InterpreterType.Robot. The state handler calls Reset() when the robot interpreter enters KrlInterpreterState.Resetting. That enum is replaced by InterpreterExecutionState, which has no Resetting member. Its reset point is Initialized, the same state TraceRecorder expects after building. So I map Resetting to Initialized. The comment saying the exchange then fires OnStructureChanged still holds.

One edge case needs a look. If Initialized is entered more than once, for example on first build and on each reset, Reset() runs each time. That is probably harmless, because it restores defaults. A test should check two things. First, that a non-robot interpreter is ignored. Second, that entering Initialized resets the value and turns the application velocity off.